Re-importing a day's register sales files currently only fills a separate sales table. Nothing else in the system reads it. Those sales never appear as receipts of their register, so they are missing from the register's daily ticket list, its totals and the item movements. We want each register's rows for the day to show up as a single confirmed receipt of that register. Lines should link to the catalogue item when the code is known. Importing the same day again should replace only what the earlier import wrote. Receipts entered at the cashier must stay untouched.

Today `ReImportDailySell` looks for files in the configured folder whose names start with the day as yyyyMMdd and end in .csv. If there are none, it returns false. It parses every non-empty line as cash;code;quantity;amount and throws "Riga non valida nel file …" on a malformed line. It then deletes all `DailySellModel` rows of that date and inserts the parsed ones. That table sits apart from documents. The register's daily receipts, such as those returned by `GetTicketsFromCashDatetime`, never include these sales. So the import is effectively invisible.

I'd rather turn the rows into real documents than teach every report to also read `DailySells`. I'll group the parsed rows by register, and each group becomes one confirmed `DocumentType.RECEIPT` for that `CashBarrierId`, dated on the day. Its code is "IMPORT-yyyyMMdd" so a later run can find it again. Each line keeps the quantity and uses the amount as `TotalLineVat`. Item codes are resolved against non-deleted items in a single query. A known code sets `ItemId` and the item's description. An unknown code leaves `ItemId` null and uses the raw code as the description. I'll order the files by name so that line order across several files of a day is stable.

For replacement, I'll look up receipts of that date whose `DocumentCode` equals the import code. The search filter is a loose match, so I'll compare the code exactly after fetching. I'll revert and delete only those, which keeps the stock effects consistent and leaves other receipts of the same register alone. Parsing still happens before anything is deleted, so a bad line aborts without touching earlier data. With documents replacing it, `DailySellModel` and the `DailySells` set have no remaining purpose and go. That probably needs a migration dropping the table, which I still have to check.

The test should pin down several things. The first day has two files with two registers, and both registers appear in both files. After the first import, a cashier receipt is added for register `one`, then the import runs again. Register `one` must then have exactly two receipts: the import and the cashier's. The import receipt must be confirmed and have lines (item, 2, 5) and (null, 1, 9). Register `two` has a single receipt whose total is 10.2. A day without files returns not imported, and a malformed line surfaces the error. Random register ids and a tagged item code keep the test independent of other data.